The explorer part of the CaldeLix page no longer compiles against the current helpers. The training call, the arrow drawing and the floor markers still use old argument names and signatures. It should build again and keep its current behaviour: it retrains on the child's examples, draws the icon arrow, and shows one floor marker per example.

This partial class calls three helpers whose signatures have probably moved. It calls _ep.Train with a named argument epochs: 30. It calls KidTreeDrawable.Arrow with up: true. It builds FloorMarker from just a position and a value. Most likely the trainer's parameter is now maxEpochs, and it may now stop early, so 30 becomes a ceiling rather than a fixed count. Arrow seems to take a right flag instead of up. FloorMarker seems to need a third boolean argument. I still need to read those definitions to confirm the names and what the new flag means. I am adapting the call sites rather than adding old-style overloads, because the rest of the code is moving to the new shapes.

One risk is Arrow. Changing up: true to right: true may change which way the icon points. I need to check that the drawn direction is still the intended one. For FloorMarker I pass false, which should keep the plain marker as before, but that also needs confirming. Test points are: training still fits the current example set, and the boundary stays null when there are no examples.